Test runs can hang indefinitely. Message boxes that the program shows outside a test's own window, such as during startup or between tests, are never closed automatically, so the UI thread blocks and the test runner waits forever with no error. Every message box should be dismissed for the whole run, and a stuck UI thread should fail the test instead of freezing the suite.

Right now the test runner posts each test to the UI thread, and its Finally block calls Dialogs.Stop before setting done. That stops the _Watch timer, so any message box that appears after a test ends, or before the first one begins, stays open and blocks the UI thread. The waiting side calls done.Wait with no limit, so the run simply hangs. Starting and stopping the watcher around each test is the wrong scope, because the program can raise dialogs at any point while it runs.

I will drop Stop completely and call Dialogs.Start in the startup routine just before AlbeNo.EntryPoint.main, so the timer runs for the program's whole lifetime. Start already restarts the same timer, so a test calling it again only clears what was recorded and queues that test's answers. I will update the module's summary to describe this. Separately, done.Wait gets a three-minute limit and throws a TimeoutException naming the UI thread, so a dialog the watcher misses, or any other deadlock, shows up as a failure. A test should check that a message box raised between tests is closed and that a blocked test times out.